The licence dialog cannot list the licence's features or show which ones the loaded licence turns on; it can only report the trial days left. It should show every feature, with those named by the licence's options marked active, and none marked active when no licence is present.

Today FeatureManager is a static class that only works out the whole days left of a trial. Nothing builds a per-option feature list, so the dialog has nothing to bind to. I plan to make it an instance with one feature per LicenseOption value, and a method that marks a feature activated when the given options hold its id. The research-variant flag goes into the constructor, but LicenseOption names no research option, so both variants give the same set. Null options must leave everything unactivated. The dialog also needs a way to get "the licence in force" that never returns null, so LicenseReader gains GetActiveLicense, which falls back to an empty licence.

The test here pins down both ends. With BasicLicenseProvider.Path pointed at a fresh empty temp directory, and LicenseReader.Reset clearing the cached licence, the active licence's options must activate nothing. A single FileFormatEdf option must activate exactly that one feature. The test changes a static path and does not restore it, which probably needs a look in case it affects other tests.